The district edit modal and the district index page each build the subdivision dropdown with the same copied block: request the lookup at the maximum result count, then map every item to a select option. Both pages should build this list one shared way, so the logic lives in one place and the two pages cannot drift apart.

Right now EditModalModelBase's OnGetAsync loads the district and maps it to DistrictUpdateViewModel. It then calls _districtsAppService.GetSubdivisionLookupAsync with a LookupRequestDto whose MaxResultCount is LimitedResultRequestDto.MaxMaxResultCount. It projects each item to a SelectListItem of DisplayName and Id.ToString() and appends the result to SubdivisionLookupListRequired. IndexModelBase repeats this exactly for SubdivisionLookupList. EditModalModelBase already derives from CountryDataPageModel, so I'll place a generic GetLookupListAsync there. It takes the lookup method as a delegate and returns the select items. Each call site then shrinks to a single line.

IndexModelBase currently derives from GalralinPageModel, so it has to move to CountryDataPageModel to reach the helper. I should check that nothing it relies on is lost in that switch. The helper must keep the same request size, the same text and value mapping, and ConfigureAwait(false). A test should confirm that both dropdowns still come back with the same items, in the same order, carrying DisplayName as text and the Id string as value.